When the task file sits in a folder whose name contains ".in", the .51 result is written to the wrong place, because every ".in" in the path gets replaced, folder names included. The output should land next to the input, named after it with the ".51" extension.

Right now the solver builds the output path with Path.Replace(".in", ".51"), both for the header writer and for the append writer that adds each placement. That swaps every occurrence of ".in", so a directory such as "m51-….in" becomes "m51-….51". The StreamWriter then points into a folder that was never created and probably throws, or the file ends up somewhere the caller does not look. The fix in the solver is to use System.IO.Path.ChangeExtension, which touches only the final extension. It has to be fully qualified because Path is a string member here. Both call sites must change together, or the header and the placements split across two files.

The test helper Solve should guard against this. I will make its temporary folder name end in ".in" as well, so every test runs on a path that exposes the bug. Then the test checks that the .51 file is read from the same folder as task.in.